Parameters that are 1 or 2 bytes wide come back as negative numbers whenever their top bit is set. For example, a 1-byte 0xFF reads as -1 and shows as FFFFFFFF in hex mode. These are raw unsigned register values and should read as 255 / FF and 65535 / FFFF.

When this code parses the parameter/event data, it checks Parameter_Size. A size of 1 is cast to sbyte and a size of 2 to Int16. Those casts sign-extend into Param_Last_Value, so any byte of 0x80 or above, or any word of 0x8000 or above, becomes negative. The hex display then prints the full 32-bit form. The decimal path casts to uint and receives a huge number. The fix is to cast to byte and UInt16 instead, which zero-extends. Masking after the signed cast would also work, but the cast already states the intended width, so changing its type is the clearer choice. The 4-byte path stays as it is, so genuinely negative 32-bit values still behave as before.

The same signed casts appear where single parameter responses and batched parameter reads are decoded. Those need the same change, and their comments should be corrected so every reader agrees. Tests should check that 0xFF gives 255, 0xFFFF gives 65535, 0x7F and 0x7FFF are unchanged, and a 4-byte 0xFFFFFFFF still gives -1.